In the loop over arrActiveAccounts, the local holding each loaded account is named objAccount2. It reads like a numbered copy of objAccount, not the per-item account being added to it. The name should make the container-versus-item roles clear so the loop is easier to read and maintain.

Each pass of the loop builds a new IAccount through ServerApplication.NewComponent. It sets AccountKey from the current entry of arrActiveAccounts and calls LoadByKey. If the result is a success and not IsNoDataFound, it adds that account to objAccount. Calling the item objAccount2 puts it next to objAccount as if they were peers, which hides that one is the collection and the other is a member. I'm renaming it to objAccountItem because that says what it is. I'm not renaming objAccount itself, since it is probably used further up and down the method and renaming it would spread the change.

This is a pure rename inside the loop body. The variable is declared within the loop, so nothing outside the loop body refers to it. Result handling, the condition and the accumulation into resReturn stay the same. No new test is needed. Existing coverage of this loading path should behave identically, and a compile is enough to confirm that every use was updated.